The optimization templates no longer build against the current RenvoDor platform. Its template type and visibility values have new names, and the old ones are gone. The initializer base template, and the other templates, must compile again. The initializer base must still be treated as a base template that cannot be placed directly in a model.

Today InitializerBaseTemplate sets TemplateType to TemplateType.Class to mark itself as a base template. Its definition constructor takes a Brix brought in through a using of RenvoDor.Platform.Serialization. The platform now calls that base kind Abstract, so I switch to TemplateType.Abstract and reword the comment to match. I drop the Serialization using and fully qualify RenvoDor.Platform.Serialization.Brix in the constructor. My guess is that the namespace now brings in a name that clashes with something in RenvoDor.Platform, such as TemplateType. Qualifying only Brix avoids that ambiguity without aliasing the whole namespace.

The same rename runs across the sibling templates. SolverTemplate and BreederBaseTemplate become Abstract. RandomInitializerTemplate and the generational breeder move from Instance to Standard. Visibility.Public and Visibility.Preferred become Visibility.Visible. PopulationTemplate and TwoPointCrossoverTemplate did not set a type before, and now set Standard explicitly, probably so they do not inherit the abstract type of their base. The remaining templates still need checking for the same thing. A test should confirm that the initializer base reports Abstract and that RandomInitializerTemplate reports Standard. It should also confirm that building a template from a Brix definition still works.